When a DrawGraph is resized with ChangeSize, later curves and the cursor line are drawn in the wrong place. They come out near the top, as if the lower-left flip were lost, or at the scale of the old size. After a resize, a graph should draw exactly like one made at the new size.

Today ChangeSize builds a new Bitmap and a new Graphics from it. It rescales the existing cursor and curve coordinates, which divides by the old width and height, then stores the new width and height and redraws. Two things are missing. The new Graphics never gets the transform that puts the origin at the lower left, so anything drawn after the resize comes out flipped. rateX and rateY also keep the old size's values, because they are only recomputed in the constructor and in the maxX setter. On top of that, the old Graphics is never disposed. So after width and height are set, I recompute rateX and rateY from the new size and maxX/maxY, and call graphicsTransform on the new Graphics. All of this happens before Draw. I also dispose the old Graphics before replacing it.

The rate update has to come after the rescaling block, since that block still needs the old dimensions. The comment on the maxX setter, which lists where rateX is refreshed, should now mention ChangeSize. For the test, I resize a 160×40 graph to 320×80 with the grid and numbers turned off. I add a flat curve at value 1, draw it, and find the red row at x = 100. That row should match the one drawn by a graph created directly at 320×80. This catches both a missing flip and stale rates.